The repository interface and its implementation have misspelled method names, deleteSpecificCmment and deleteSlidses, and controllers call them as spelled. The misspellings make the API awkward to read and search. They should be corrected to deleteSpecificComment and deleteSlides everywhere without changing behaviour.

This is a pure rename. The repository interface declares deleteSpecificCmment(int index) and deleteSlidses(int id), and the repository class implements both under those names. The admin controller calls deleteSpecificCmment in two places: the action that redirects to AdminPanel Index and deleteCommentJson. The slider controller calls deleteSlidses before redirecting to /ManageSlider. The typos exist only in the names. The bodies still look up the record by Id and remove it, and those bodies stay the same.

I rename the interface members, the implementation and every call site together. Otherwise the build breaks, and C# surfaces any missed caller as a compile error. I am not adding obsolete aliases under the old names, because this looks like an internal repository with no outside consumers. I still need to search the project for other uses, for example in views or other controllers. There is no runtime behaviour to test. A successful build is the check, though an existing delete-comment or delete-slide test would confirm nothing regressed.